In the handler that runs SelectSetsFromConfigurationCommand, the value returned by Execute is stored in a variable named `obj`. That name says nothing about what the value is. The handler should read clearly as "run the command, then close the dialog only if its result is true", with its behaviour unchanged.

Right now the handler shows a WaitCursor inside a using block. It calls ServiceProxy.CommandHandler.SelectSetsFromConfigurationCommand.Execute with the ChooseConfigurationContext and SystemID, and stores the returned object in `obj`. If Convert.ToBoolean of that value is true, it calls CloseCommand.Execute. When the value is false, the comment says the dialog stays open and no message is set. The only problem is the name `obj`, which hides that this is the command's success result that decides whether the dialog closes.

I am renaming it to `result` and leaving the types alone. Casting straight to bool would throw on a null or non-bool return, while Convert.ToBoolean treats null as false, so I keep the conversion as it is. The variable is local to this block, so nothing else needs to change. No new test is needed. Any existing test that the dialog closes on true and stays open on false should still pass.